The receipts reports filter hospitalized receptions by a separate SaveDate field on Hospitalization. That field duplicates the date a hospitalization is created, which every entity already records through its CreateDate. Keeping two dates means they can drift apart, and it leaves an extra column to maintain. We want SaveDate dropped from Hospitalization and the reports to date hospitalized receptions by when the hospitalization was created. For both the Center and non-Center user paths, and for the HospitalDailyCalculations report filter, the date-range results should otherwise stay the same.

Today the report queries filter in two shapes. Some start from a service-detail-style query, `x.Reception.Hospitalization`, and some start from receptions directly, `x.Hospitalization`. Every one of them checks that Hospitalization is not null and that `Hospitalization.SaveDate` falls between startDate and `endDate.AddHours(23)`. This happens in five places, across three kinds of branch. One is the HospitalDailyCalculations filter, where SourceType is also HospitalDailyServices. Another is the branch where the chosen user's Center equals UserCenterEnum.Center. The third is the fallback branch with no user. Non-Center users are filtered on ReceptionDate against plain endDate, and that part has nothing to do with this work.

Hospitalization is being reduced to a bare BaseEntity. Its summary already says receptions are dated by when the hospitalization was saved, and that is what CreateDate records. So SaveDate goes away, and every comparison switches to `Hospitalization.CreateDate`. I considered joining through some other date, such as ReceptionDate, but that would change which rows the Center reports return. Reading CreateDate keeps the same meaning, and the bounds stay exactly as they are: inclusive at both ends, with the 23-hour extension on endDate and the null guard. I'm not widening or fixing the end bound here. Changing that would be a behaviour change on top of a field swap.

Once SaveDate is removed, anything else that reads or writes it stops compiling, so the compiler will find the rest. Places that probably need a look are the code that creates Hospitalization records, any DTO mapping, and the EF model or migration that drops the column. Existing rows are also a concern. If CreateDate was filled on insert by BaseEntity logic, old rows should already match. If some rows had a SaveDate that differed from their CreateDate, their report placement will shift. A migration might need to copy SaveDate into CreateDate first, and that still needs checking.

The ReportService34Tests fixture builds hospitalizations with `SaveDate = tenDaysAgo`. It has to set CreateDate instead. I also need to make sure nothing in the save pipeline overwrites CreateDate with the current time, or those receptions would drop out of a ten-days-ago range. The test should pin down three things. A HospitalDailyServices reception whose hospitalization was created ten days ago is included by HospitalDailyCalculations. A hospitalized reception is included for a Center user and in the no-user case. A reception without a hospitalization is excluded.